The tournament and QuickFire popup timers show only minutes and seconds, so a countdown of an hour or more is hard to read and can mislead players. They should always show hours, minutes and seconds, zero-padded, with minutes and seconds staying within 0–59.

HSTournamentsTimerController formats the remaining time with m_TimeFormat, which defaults to "{0:D2}:{1:D2}": argument 0 and argument 1, each padded to two digits. Judging by the tests, these are minutes and seconds. There is no hours field, so a long countdown either shows a minutes value above 59 or drops the hours entirely, depending on how the arguments are computed. I want to prepend hours as "{2:D2}:" and keep {0} and {1} in the same slots. That leaves the existing argument order alone, so call sites only need a third value. I still need to check that the formatting call passes hours as argument 2 and that minutes are taken modulo the hour. The separate m_TimeFormatDays format stays as it is.

m_TimeFormat is a public serialized field, so prefabs or scenes may store an old value that overrides the new default. Those need checking too. The QuickFire popup test now expects "00:09:5x", which means that timer probably uses the same formatting. The tournaments test should match two-digit hours followed by minutes and seconds in the range [0-5]\d. That check confirms both that an hours field is shown and that the shown minutes do not go past 59.